The Produktfolgen editor can copy and paste articles, but it cannot move a product sequence's articles into or out of a CSV file. Users want to export the articles of the selected sequence, together with their texts from the material master, so they can review them outside Studio. They also want to import articles from a CSV file into the selected sequence, for that sequence's derivates. The editor must still open when no material master is available, and the export must read exactly the selected sequence's articles. A test should cover this even without a display.

Today the view model takes only the Produktfolgen group repository, the info repository and the Gewerke. The plugin builds it from the unfiltered product data. The editor tests set up a Unity container with mocked product data and application folders, register a "TW" Gewerk, load the plugin from its DLL and drive the editor through helpers like Editor() and Select(). Nothing reads the material master, so an export has no source for article texts.

The export needs an IMaterialRepository. That repository is probably not registered in every Studio setup. If I resolve it in the view model's constructor, the editor would fail to open there. So I pass a Func<IMaterialRepository> that the plugin's factory fills with a lazy container resolve, and call it only when an export runs. ImportCsv and ExportCsv delegate to CsvDataExchangeService. The export passes the selected sequence's Produktfolge, or null when nothing is selected. The import inserts through InsertOrAppendArticles with the sequence's derivates. The control's handlers only call the import when a sequence is selected, and also wire up copy and paste.

In the test file, the container now has to contain an IMaterialRepository, because the plugin's factory resolves it when the export runs. I register a Moq mock whose TryGetArticle callback records each ArticleLink's string form in a list on the test class. This needs the usings for the material contracts, the article link model and System.Collections.Generic.

The hard part is the file dialog. Headless, Mono's Windows Forms fails while constructing it, so the export cannot finish in a test run. I accept any exception from ExportCsv and then check what was read before it. After selecting "Stahl", the recorded links must be exactly "neutral;ST15" and "neutral;ST18", in that order. That pins three things: only the chosen sequence's articles are looked up, they are looked up in sequence order, and the material master is read before the dialog opens. If the service ever moved the lookups after the dialog, this test would fail, and that ordering is what I want it to hold.